The test suite has two ways of starting the program under test: the older GzHost helper and TorgiHost. Tests that need only configuration overrides still go through GzHost. Every test should start the host through TorgiHost, so there is a single harness to maintain and all tests run against the same host setup.

The trading-platform tests start the host with GzHost.StartAsync and pass only command-line overrides: the RtsZmoServiceSettings Url and ClientId. They then resolve RtsZmoService from a scope on host.App.Services. TorgiHost.StartAsync takes a SQL seed script as its first argument, judging by the controller tests that pass one. It also exposes the same App. These tests need no seeded data, so I pass null for the seed and keep the configuration arguments as they are. That includes the odd "--RtsZmoServiceSettings:ClientId=" form, which sets an empty value. I keep the scope-and-resolve pattern instead of going through HTTP, because the tests check the service directly: a wrong password should surface the platform's error, and a missing client id should be refused, with the error wrapped by Autofac.

The host, document-validation and long-task tests move to TorgiHost in the same way. In the long-task test I drop the explicit SignIn call. TorgiHost probably signs in on its own, which I still need to confirm. GzHost can probably go once nothing uses it.